The plugin API adapter layer (the V10 and V10Preview1 operation services) refers to cash-server internal types by the short form `CashServer.Services...`. Those types now sit under the `Brarovo.CashServer` root, so the short references probably no longer resolve to the intended namespace and the API layer fails to build or binds to the wrong place. Every reference to the server-side data types should point unambiguously at `Brarovo.CashServer`. The lookup behaviour plugins see must not change: which store is searched, when `EntityNotFoundException` is thrown, when null is returned, and the trace logging.

This partial class, `OperationServiceInternal`, holds paired Get/Try helpers. Each one maps a plugin-facing entity (price category, discount type, discount card, product stocks list, delivery cancel cause) to its server-side counterpart by id. Each one probes the Trace level once and throws `ArgumentNullException` on a null argument. It then calls `TryGet<T>` on `ServiceFactory.Instance.ServerEntities`, or on `FrontEntities` for stock containers. The Get variants coalesce a missing result into `EntityNotFoundException`, which names the plugin-side interface type. The Try variants pass null through. Both return types and the generic arguments are written as `CashServer.Services.Data...`, resolved relative to `IxteMex.Api.V10Preview1`.

That relative form is the problem. C# resolves a leading `CashServer` by walking the enclosing namespaces and then the global one. With the server types now rooted at `Brarovo.CashServer`, this walk probably no longer finds them. The short name is at best fragile and at worst breaks the build. The same pattern appears in the sibling files for V10 and V10Preview1. There, `CashServer.Services.ServiceFactory` is written the same way, and `CashServer` also appears inside generic arguments such as `Maybe<CashServer.Services.Data.ICustomerEntity>`. So the fix has to cover every occurrence in the API layer, not just this file.

The code suggests two ways to fix it. One is a `using Brarovo.CashServer.Services.Data;` at the top so the short type names work. That is a bad fit here, because the plugin contracts reuse the same simple names: `IDiscountCard`, `IDeliveryCancelCause`, `IProductStocksList` next to internal containers, and so on. Importing the server namespace would make `IDiscountCard` ambiguous in the very signatures that take the plugin type and return the server type. A namespace alias would avoid that, but it would add a second naming style beside the explicit `IxteMex.Api.Data...` qualifications already used for parameters. Writing out `Brarovo.CashServer...` in full matches that style, reads the same in every file, and stays stable however the enclosing namespaces change. The cost is verbosity, which is acceptable for internal helpers.

In this file I only touch the return types and the `TryGet<T>` type arguments. The unqualified `ServiceFactory.Instance` here probably resolves through an existing using. I still need to check that it lands on the same factory as the fully qualified `Brarovo.CashServer.Services.ServiceFactory` used elsewhere. The exception arguments stay plugin-facing types such as `typeof(IPriceCategory)` and `typeof(IxteMex.Api.Data.Brd.IDeliveryCancelCause)`. Those must not be "corrected" to server types, or plugins would see internal names in errors. The trace messages, the `needTraceLog` caching and the null checks stay exactly as they are.

I should also search the rest of the project for any leftover `CashServer.` prefix that is not preceded by `Brarovo.`. That includes generic arguments, `typeof` expressions, casts and XML doc `cref`s. A single miss would either fail to compile or, if some other `CashServer` namespace is reachable, silently bind to the wrong type. Other files in this change already follow the pattern, but further files also change, so a project-wide grep is the check.

For verification, the main guard is a clean build of the API projects. Beyond that, the existing behavioural tests for these helpers should still pin the contracts down. A Get call with an unknown id throws `EntityNotFoundException` carrying the plugin interface type. The matching Try call returns null. A null argument throws `ArgumentNullException` in both. A known id returns the server entity from the correct store, which is `FrontEntities` for stock lists and `ServerEntities` for the rest.